The tests do not check that a colour passed through the named-argument list comes back unchanged, nor how prices print once rounded to their digit count. Both feed data exchanged with the terminal, so a silent regression would be costly. Cover them.

The existing args test only round-trips a Unix time through `CArgs`. I extend it to pin the colour encoding: `Color.Red.ToLongRGB()` must equal 255, so red sits in the low byte. After the time, I add red with `AddColorRGB` and read it back at index 1 with `GetColorRGB`. I compare via `ToArgb()` rather than the `Color` structs, because a rebuilt colour need not be equal to the named `Color.Red` even when its channels match.

For prices, the test already shows that `PriceDouble` with `Digits` 2 rounds 1.006 to 1.01. I also want its `ToString` to give "1.01", with no binary-floating-point tail. A decimal `Price` with `Digits` 3 and 1.23456 should print "1.235", rounded to its digits. Those exact strings are the edge worth fixing.